The account statement screen needs a regression check for printing one bill's payment statement. A user picks a consultant, then a client, and the bill number should fill in from those picks. Printing should then open the statement report for that bill, listing each payment in order (the advance deposit logged when the bill was made, then later payments such as a cheque) with its debit and credit. Every row should carry the consultant's name and the shop name. Nothing checks this flow today, so a break in the cascading picks or in the report's data would go unnoticed.

The statement form, FRM_AccountStatement, probably reacts to a user's pick through SelectionChangeCommitted on its combo boxes: picking a consultant narrows the clients, and picking a client fills the bill number. Setting SelectedIndex from a test does not raise that event, so a test that only sets the index would never see the cascade. I want a small helper that sets the index and then raises the event the way a real pick does. The form's controls come from the designer, so I cannot swap in a subclass, and calling the form's private handlers by name would tie the test to names that may change. Invoking the protected OnSelectionChangeCommitted through reflection, with NonPublic and Instance binding flags, runs whatever the form has wired to that event.

For data I make two bills with different consultants, Rao and Iyer, so a statement that ignores the chosen consultant or bill shows up. Making a bill should log an advance deposit row in TBL_PAY_DETAIL, as the earlier test on the edit screen already asserts for bill 1. For bill 2 I insert a second, valid payment marked as a cheque. The advance row for bill 2 should read a debit of 1000 and a credit of 9000, probably the bill total less the advance, and the cheque row 4000 and 5000.

The test picks the consultant at index 2 and the client at index 1 in the narrowed list, then checks that the three combo boxes read Iyer, Client 2 and 2. That pins the cascade before printing. After clicking btnprint, the report form opens separately, so I find the single ShowReport in Application.OpenForms and read the BILLPRINT table from its RPT_BillStatement source. I also dispose that form so no window is left open.

The assertions should fix the row order, advance first and cheque second, and the description, debit and credit of each row. Every row should also carry ARCHITECT_NAME Iyer and SHOP_NAME Main Office, since the header fields come from joined data that is easy to lose. The form and its queries may need fixes to make this pass. That still needs a look once the test runs.